The settings class for CamStudio names the right-click detection colour's storage key and its default with an "L" (as if for left click), even though the property they serve is MouseRColor, the key text reads "Right-Click", and the doc comment describes it as the right-click colour. Anyone reading or extending the mouse-click settings can easily mistake which colour is which, or wire a future left-click option to the wrong key. Please make the internal names match what they actually hold. Existing users' saved right-click colours must keep loading exactly as before.

Right now the settings class keeps a private constant MOUSE_L_COLOR whose value is "Mouse Click Right-Click Detection Color", plus a default DEFAULT_MOUSE_L_COLOR set to Color.Gold. Both feed MouseRColor: the property initialiser uses the default, the load path reads the key through SettingsUtils.ReadSetting with the default converted via ColorTranslator.ToHtml and parsed back with FromHtml, and the save path writes MouseRColor under the same key. Functionally the right-click colour round-trips correctly. The only problem is the names. Even the summary comment on the default has to explain that MouseRColor uses it and that it is saved under MOUSE_L_COLOR. That is a sign the naming is confusing, and the sibling pair MOUSE_COLOR/DEFAULT_MOUSE_COLOR makes the "L" look like a left-click counterpart.

The fix is a pure rename. MOUSE_L_COLOR becomes MOUSE_R_COLOR and DEFAULT_MOUSE_L_COLOR becomes DEFAULT_MOUSE_R_COLOR, so they line up with MouseRColor and the key text. I update every use: the property initialiser, the load call, the save call, and the doc comment that names the key. The tempting alternative is to tidy the stored string itself, or to rename the property to something like MouseRightColor. I'm leaving both alone. The string is the persisted key, so changing it would orphan every user's saved colour and quietly reset it to Gold. The property is public and other code probably binds to it, which would widen the change for no real gain.

Edge cases are few because behaviour stays the same. The key string stays exactly "Mouse Click Right-Click Detection Color", so existing stored values keep loading. The Gold default and the ToHtml/FromHtml round-trip are untouched. Both constants are private, so nothing outside the class can reference the old names. The compiler will catch any use I miss inside the file. It's still worth a quick search of the project for the old identifiers in comments or docs, since those would not cause a build error.

A test should confirm the persisted contract rather than the internal names. It should save a non-default MouseRColor and reload, expecting the same colour back. It should also load with nothing stored and get Gold. And it should read a value stored under the literal "Mouse Click Right-Click Detection Color" key, so that any future edit to the key string fails loudly instead of silently dropping users' settings.